Log entries that carry an exception show only a one-line summary in the log viewer, so the stack trace and inner exceptions can't be read. Double-clicking such an entry should open the full exception details. Entries without an exception should do nothing.

The LogViewer binds its ListView to an ObservableCollection of LogItem. Each LogItem may carry an Exception, but nothing in the viewer reacts when an entry is activated. I will add a MouseDoubleClick handler on the ListView. It reads SelectedItem as a LogItem and returns early when that item or its Exception is null. Otherwise it shows the exception in an ExceptionDetailsWindow. I keep a single instance in a field and create it lazily, rather than opening a new window for each double-click, so repeated inspections don't pile up windows.

That only works if the details window hides itself on close instead of really closing, because WPF won't Show a closed window again. I still need to check that ExceptionDetailsWindow does this and that it exposes a settable Exception property. The XAML also needs MouseDoubleClick wired to this handler. A double-click on empty space may act on whatever item is still selected. Tests should cover three things: no window appears for an entry without an exception, the window shows the clicked entry's exception, and a second double-click reuses the same window.